When the database file is missing and a not-found handler reports that it has dealt with the problem, loading still fails with a not-found exception. Loading should retry in that case. A freshly created default database should also come back with its core fields filled in, just like one that was loaded.

Inside the load loop, when the file is not found and either `loop` is set or `InitialDatabaseText` is non-empty, the code enters a create-or-handle block. In the create path it builds the default database, throws `DatabaseNotFoundException("Unable to create:" + fileName)` if that fails, and breaks out. It does not populate the core fields from `_CoreXmlDoc`, so callers probably see empty or stale values after creation. In the other path, which the comment only says should throw a not-found exception, it throws `DatabaseNotFoundException(fileName)`. That defeats the purpose of the handler, because the handler has just fixed access to the file.

I will call `PopulateCoreFields(_CoreXmlDoc)` before the `break`, and replace the throw with `continue` so the loop loads the file again. The file-missing check at the top of the loop should still throw when there is no handler and no initial text. The risk is a handler that keeps returning true without really fixing anything, which would loop forever. I still need to look at how `loop` and the handler are wired to check for that. Tests should cover three cases: a handler that restores the file and returns true, after which the load succeeds; a created database whose core fields are populated; and the no-handler case, which still throws.